Messages the application raises before its interface has loaded, such as a data folder that cannot be read, never reach the user, because they are held and nothing ever releases them. Each held message should appear once the main window is up, and any later message should appear at once.

Messages go through EventManagerExtensions, which holds them while UILoaded is false. In the App's startup path, the main window opens through dialogService.NavigateTo(mainWindowViewModel) and then the sign-in dialog opens over it, but nothing sets UILoaded. So anything raised early stays held, probably for good. MainWindowViewModel now subscribes ApplicationMessageBoxEvent to the dialog service's MessageBox on the UI thread, so messages have somewhere to show only after that view model exists. That puts the flag right after NavigateTo of the main window and before the sign-in dialog. The held messages then show over the sign-in dialog, not behind or after it, and they do not wait for sign-in to finish.

The test should raise a message through the container's Action<string, string> before start, with UILoaded reset to false and without signing in. It should check that the message shows with its title once the window is up. After that message is dismissed, a second message should show at once, and no errors should be recorded. SignedInEditor needs a before-start hook and a way to skip sign-in.